A Table variable with child members and a mapping expression of its own is not turned into "map <expr> as [member: expr, ...]". The map form is only produced when the expression is blank, so it ends up passing an empty expression to the parser. Members should be mapped over the expression actually given.

In the Table case, the guard checks for non-empty Childs and a blank MappingExpression. Then it calls TemplateString.Parse(MappingExpression) on that blank value and emits "map <code> as" plus GetChildMemberList(). So the map form only comes out when there is no source to map, and a table that does have an expression skips the branch. The accompanying comment says the same inverted thing. The fix is to negate the IsNullOrWhiteSpace check so the branch requires a real expression, and to correct the comment to match.

I'm keeping the rest of the branch as it is. The parse and member-list calls are already right once the condition is right. The fall-through for tables without an expression, and for tables without members, is not among the lines I'm touching, so what those cases produce still needs a look. Tests should pin down that members plus an expression give "map … as [...]", that a whitespace-only expression does not, and that a null or empty Childs does not either.